When a compatibility condition is created for a link destination whose comparing condition definition has no value to draw on, the result is unclear. The non-mandatory comparing condition should stay there without a value or property definition. The destination's scope restriction should still apply, so items inside the scope match and items outside it do not.

I want a test in LinksTests that pins down how CreateCompatibilityCondition on the session's Objects behaves when there is no source to fill comparing values from. The setup adds the nuts scope to the destination and defines one non-mandatory comparing condition, "Thread" against "THREAD", then builds the condition straight from definition.Destination. I expect exactly one comparing condition, with PropertyValue null and GetPropertyDefinition() returning null. The condition must still contain a nut element and must not contain a bolt element. That keeps the scope filter working even though the comparing part is empty.

I still need to check that the creation code doesn't throw or drop the comparing condition when no values are available. I also need to check that Contains doesn't treat a null PropertyValue as a reason to reject everything. If that's fine, only the test is needed. I'm leaving out the mandatory case, since what it should do there is a separate question.